The prefab builder has two factory helpers, Simple and Floating. Apart from their defaults, they produce the same result: a root carrying the component and one named collider child on a given layer. Because the two overlap, it is unclear which one a new block should use, and the builder list mixes both for no real reason. I want a single helper for every block whose code looks up only one collider child, floating ones included. Each block must keep its current child name and layer (Dead, Solid or 0), so the generated prefabs stay exactly as they are today.

Today Simple<T>(name, main = "Main", layer = Solid) creates the root with Root<T> and then calls Part(p, main, layer). Floating<T>(name, layer) does the same two steps, except that the child name is hardcoded to "Main" and the layer is a required argument. The comment on Floating says the block is sized by SetScale. That sizing is not done by the helper itself, so it probably happens in the component or somewhere else. Floating therefore only covers one particular set of arguments to Simple: Floating<T>(n, L) builds the same object as Simple<T>(n, "Main", L).

The fix is to remove Floating and rewrite each call to it as Simple with the same effective child name and layer. Most floating blocks pass Solid, which is already Simple's default, so those calls shrink to Simple<T>("Name"). This applies to EmptyFlying, FlyingCube, FlyingIceCube, FlyingSaucer and FlyingWhite. DisturbingDiamond uses Dead, so it has to spell out "Main" before it can give the layer: Simple<DisturbingDiamond>("DisturbingDiamond", "Main", Dead). SpeedArrow and SpeedArrowUP use layer 0, which is not the default, so they need "Main", 0 written out. I also need to keep their WithRootAnimator wrapping unchanged, along with the wrapping around FlyingIceCube.

I considered the other direction: keeping Floating and having it call Simple internally. That would still leave two names for one behaviour, which is the confusion I am trying to remove. Giving Floating a default layer instead would make the two signatures almost identical. A single helper is the cleaner choice. I will extend Simple's comment to say that a floating block is covered too and is sized by SetScale, so the knowledge in the old comment is not lost.

The risky spot is positional arguments. Floating's second parameter was the layer, but Simple's second parameter is the child name. If I copied Floating("X", Dead) over as Simple("X", Dead), the compiler would reject it because an int cannot go where a string is expected. Even so, every converted call with a non-default layer needs the explicit "Main". Any other files that call Floating also need converting, and I will search the project for them before deleting the method.

To confirm the refactor, a test should build every prefab in the list and check that each converted block still has exactly one child named "Main" on its previous layer. DisturbingDiamond should be on Dead, the two speed arrows on 0 and the other five on Solid. The root should still carry the expected component, and the root animator should still be present where WithRootAnimator applies.